Generating a report returns its file but leaves no trace in the report history, so the Reports screen's history list never shows what was produced. This includes reports a scheduled task exports. Each generated report should be recorded in that history under the same file name that was returned.

Right now GenerateAsync builds the snapshot, renders the content and returns a response with ReportRenderer.FileName computed inline. The handler already has a history store injected as _history, but this path never writes to it, so the history stays empty. I'll compute the file name once, append a ReportHistoryItemDto built from snapshot.GeneratedUtc, snapshot.Kind, the format's name and that file name, and then return the response using the same variable. That way the history entry and the returned FileName cannot drift apart.

Appending at the handler level, not in callers, means the new scheduled executor's report exports are recorded too without any extra code there. Pack generation goes through a separate handler, so it probably needs its own look. The append happens only after rendering succeeds. The rendering test should construct the history store itself, generate one report, and assert that history.Read returns exactly one item whose FilePath equals the response's FileName.